A new emitter cannot be given its own vertical start and end positions: the Y position is copied from the starting Y velocity. In the editor preview, fast upward particles therefore spawn away from the origin. Y position should be independently configurable, and the preview should still start at the origin.

Right now the `ParticleEmitter` constructor assigns both `startYPosition` and `endYPosition` from `_startYVelocity`. It also has no parameters for Y position at all. The editor's preview emitter passes 0 for both X positions, 0 for both X velocities and -100 for both Y velocities. So its particles probably spawn at a Y of -100 rather than at the origin the X arguments suggest. I'm giving the constructor its own Y position pair, placed right after the X position pair, and assigning those fields from them.

Because every argument is a positional float, each call site has to be updated with care. The compiler catches the changed argument count. It would not catch two zeros slipped into the wrong slot, which would silently move the -100 into the X velocity. In this form I'll insert 0.0f, 0.0f after the X positions. That keeps the -100 upward velocities, the 1.0f scales and the fading colours where they were. The test helpers need the same treatment. A test should pin a non-zero Y position coming through the constructor unchanged.